Two client containers each carry their own copy of the rules for merging an incoming item into an existing list item that has version history. Both copies decide whether the exact version is already recorded, whether the content can be accepted so only the location merges, or whether a content clash has to be raised. Because the copies are identical but separate, a fix to one can silently drift from the other. I want one shared set of merge rules that both containers use, with exactly the same outcomes as today.

Right now TryMergeItemListItemWithHistory first builds a VersionInformation from the new item's Version and LastSaved and the data's static, content and critical-content hash codes. It then scans listitem.Overview.History for an entry equal to it. If it finds one, it merges the location and goes on to the model handling. If not, it branches on the version. When newitm.Version is between 1 and History.Count, it looks at History[Version - 1]. If the content hash differs, that is a clash. If the hash matches, it loads the background data for that version and compares it with HasEqualContent. When that data is missing, it does nothing at all. When the version is out of range, it scans every history entry for a matching content hash, checks the background data where there is some, and either merges the location or raises a ContentClash.

The same block appears word for word in the generic container, which takes Item<TItem, TData, TViewModel>, and in the other container, which takes Item and TOverview. The only difference is the candidate type passed to AddConflict. This duplication is what I want to remove. The decision logic depends on nothing but the overview's history, a way to fetch background data by version, the incoming version and the data. So I can move it into static helpers on LibraryMergeRules. RecordsVersion answers the exact-match question. TakesContent returns a nullable bool: true means merge the location, false means raise the clash, and null means leave the item alone. I keep the actions, meaning the location OR and AddConflict, in each container, because the candidate types differ. I pass listitem.GetBackgroundData as a delegate instead of the whole item, which keeps the helper free of the container types.

The three-valued result has to reproduce the old branches exactly. The null case comes from the in-range path, where the content hash matches but GetBackgroundData returns null. In the old scan path the x flag is only ever set while cd stays true. So a hash match without background data there was effectively accepted as a match, and TakesContent should return true in that case, not null. I need to keep that behaviour and not "clean it up" by accident. Version 0 and versions beyond History.Count both have to go down the scan path, as the current bounds check sends them.

Both containers have to switch to the helpers together, otherwise the point is lost. The model-update code after the exact-match branch stays as it is in each container.

Tests should target the helpers directly with a small history and a stub lookup. They should cover an exact match; an in-range version with a different hash (false); an in-range version with a matching hash and equal data (true), unequal data (false) and missing data (null); and an out-of-range version where a later history entry matches. That last case should include an entry whose background data is missing, which should give true.